When CSVEditor closes its progress window and immediately shows an error message, the progress window never goes away under Mono, because the modal message also disables it. The progress window should close and be disposed even while its owner shows a modal message.

The non-modal dialog's Close checks that its state is not Closing or Disposing and then calls base.Close(). Under Mono, that call is ignored while a modal dialog disables the form or is the active window, and the modal dialog can be on this thread or another. CSVEditor hits this case: the error message it shows right after closing the progress window disables that window, so the window stays open. Retrying or queueing the close would not help, because the modal message keeps the window disabled for as long as it is up. My plan is that when the state is still Working after base.Close(), the dialog closes itself the way Close would. It raises OnFormClosing with UserClosing, and if that is not cancelled it raises OnFormClosed and calls Dispose. Probably I also need to check that when base.Close() does succeed, the state has moved past Working, so the form is not closed twice.

The test builds a ProgressDialog, shows it, and then finds the visible ProgressDialog in Application.OpenForms. From the Shown handler of a second, modal form, it calls dialog.Close(). It pumps DoEvents for at most 100 passes while the found form is not yet disposed, then closes the modal form. Finally it asserts that the found dialog is disposed.